The file in AlteTra.Velnefen.Main does not build cleanly because of its using directives. One names a helper class as if it were a namespace, and many others import namespaces the file probably no longer uses, some of which may not even resolve. I want the directive list trimmed to what the code actually needs so the project compiles again and the file's dependencies stay honest.

At the top of the file is a long list of imports. It includes `AlteTra.Model.Declarations.DeclarationsHelper`, and judging by how its members are used, that is a class rather than a namespace. A plain using directive can only name a namespace, so the compiler rejects that line. The other entries, such as Persistence, ConstantesDRA, Tiers, RAT, Enums, Facturation, Export, Script.Helper, ClotureCollective, OEETHelper and Entrees, look like leftovers that nothing in the file refers to. I could fully qualify every call into DeclarationsHelper instead. Turning that one line into a `using static` keeps every call site unchanged and states the real intent. The same pattern shows up elsewhere with PaieOutils and AffichageProgression, so I'll treat those the same way.

The risk in deleting imports is that one of them quietly supplied an extension method or a type the code uses without qualification. Only a full build will catch that, so I'll compile and put back anything that is actually needed rather than guess. I'll keep the `Xml` and `EntityObject` aliases and `AlteTra.Model.Declarations` itself, because the code depends on those. The check is simply that the project builds without new ambiguous-reference errors and that calls into DeclarationsHelper still bind to the same members.